When the trip unit type is set on the device's information after the interface protection tool has been built, the "wrong trip unit type" warning still names the old value. That misleads the user. The warning should name the trip unit type that is actually current, whenever it was read.

Today each interface protection model builds its trip-unit precondition with IfNotVerifiedDisplay and hands it an already formatted string. information.TripUnitType is therefore captured once, when the tool is constructed. The VerifiedIf check is a lambda, so it is evaluated later and sees the new value. The message is not, so it goes stale: InvalidReason reports whatever type was present at construction. In the EkipUp variant the check reads _ekipUp.TripUnitType while the message formats information.TripUnitType, and I'll leave that as it is.

The fix is to pass a lambda that formats the text on demand, the same way VerifiedIf already defers its check. That probably means Precondition needs an IfNotVerifiedDisplay overload that takes a Func<string>. The change applies to every model that formats TripUnitType this way. The module preconditions use constant text and can keep plain strings.

A test should build an EkipTouch, take InterfaceProtection, and only then set TripUnitType to "Ekip Touch". It should then assert that InvalidReason starts with the formatted message naming "Ekip Touch".